The addressable update check misbehaves when it runs more than once. If a pass finds nothing to download, FinishCallback never fires, so a caller waiting on it hangs. A later pass also carries over state from the one before: keys that failed earlier are reported again even after they succeed, and stale progress counters can break the run, with an ArgumentOutOfRangeException appearing in the logs. Every pass should end with exactly one callback that lists only its own downloads and failures, even when nothing needs updating.

Today CheckUpdate clears needDownLoadKeyList and downLoadSizeList at the start of each pass. It leaves failDownLoadKeyList, downLoadCompleteCount and curDownLoadSize untouched. A second pass therefore starts with the first pass's failures and a completed count that is already advanced, which probably explains the out-of-range exception. The two early yield break exits ("指定列表 无更新") skip FinishCallback. A comment even says it fires only when there is something to download. That is the missing callback.

I reset the fail list and both counters next to the existing clears, and I invoke FinishCallback on both early exits with the need list and the fail list. That keeps one signal for every pass, so callers need no separate "nothing to do" path. The empty-list case runs before any yield, so the callback fires as soon as the coroutine starts. A test can assert empty lists straight after StartCoroutine, where today it stays null.

The tests should pin several things. The first pass should not finish early: after two frames the callback has not fired, and the progress log reads "共 2 个文件，下载到第 1 个文件". A second pass with nothing new should report empty lists. A fresh case should fail "hero" by moving its source file away, then restore the file and check again. That second pass must report no failures, leave hero.csv in the cache and log no ArgumentOutOfRangeException. For UpdateAssets, I also pin that its per-key callbacks arrive after a frame rather than during the call.